On the IO sheet, several controls do nothing. Clicking Delete, Save or Cancel has no effect. The Delete key in the IO and history grids does nothing, and so do right-click, the row-delete menu item, combo close-up, double-click and scrolling in the history grid. These handlers need to run again so nurses can edit and delete IO records.

The form is a partial class, and its event procedures have no Handles clause. Examples are btnDelete_Click and sprIO_KeyDown, plus btnSave_Click, btnCancel_Click, sprIO_CellClick and 줄삭제_Click in the other partial files. Nothing connects them to their controls, so they never fire. btnDelete_Click still calls Transaction with mDelete, and sprIO_KeyDown still checks for Keys.Delete while InputPanel is visible, but neither runs. The sender cast to FpSpread shows that the key handler is meant to serve both grids. So I attach it to both sprIO.KeyDown and sprIOHistory.KeyDown, and I attach btnDelete_Click to btnDelete.Click.

I could add AddHandler calls in a load routine instead. Handles clauses keep each wiring next to its method and match how the other partial files are being fixed, but they require btnDelete, sprIO and sprIOHistory to be declared WithEvents. That still needs a look in the designer file. I also need to confirm that nothing else already adds these handlers, or they would run twice. A test should show that Delete removes a record once, in both grids, and only when InputPanel is visible.